The status-change and transformation enum values for the DDPO Attachment 3a checks go by different names in every schema version. One version uses Slovene names, another GIVE/RECEIVE, and V007 uses Merger/Sale/Division and Merger/Split. In V007, "Sale" actually means the spin-off (oddelitev) return, which is misleading. The same concepts should have the same English names in every version, and the V007 Attachment 3a validator should refer to them that way. Every check, message, severity and outcome must stay exactly as it is. Only the names change.

The V007 Attachment 3a validator works in three steps. First it adds an object error when the return's StatusChangeType1 is none of the three accepted values. These are Merger (združitev), Division (razdelitev) and Sale (oddelitev). Then, for each row, a TransformationType of Split is accepted only on a Division or Sale return. A Merger row is accepted only on a Merger return. Anything that is neither Merger nor Split is rejected with "Izbrana mora biti združitev ali delitev", and that also catches the enum's default value. Later, Split rows feed the E763 comparison only when FormRelatingToType is TransferredProperty.

The problem is purely one of naming. The enum members are being renamed to one vocabulary across V005 through V008. Status types become Join, Divide and SpinOff, with V008 also having SpinOut for izčlenitev. Transformation types become Join and Segmentation. The worst name is "Sale". It pairs with Division in the delitev check and matches the oddelitev wording in the messages, so it is really the spin-off case and has nothing to do with a sale. Once the enum definitions change, this validator no longer compiles until its references follow. So I map Merger to Join, Division to Divide and Sale to SpinOff for the status type. For the row type, Merger becomes Join and Split becomes Segmentation. The mapping has to match the V006 validator, where the delitev check compares against Divide and SpinOff. That confirms Sale corresponds to SpinOff, not to Divide.

I considered keeping the old names as aliases or marking them obsolete next to the new ones. That would leave two names for each value and bring back the same confusion, so I rename them outright. I also considered collapsing the per-version enums into one shared type. Each version keeps its own namespace, though, and V008 carries an extra spin-out value. Identical names inside separate per-version enums keep each version's accepted set explicit.

The logic must come through unchanged. The three-way object check, the two-way delitev check and the single Join check keep the same shape and the same Slovene messages. The ErrorType.Error severity stays as well. The catch-all check must still reject the default value, so it still compares against exactly Join and Segmentation. The TransferredProperty branch for Segmentation rows stays the same. The existing comments still say "Merger" and "split". I can leave them, but it would read better to align them with the new names where they are meant as identifiers.

Outside this file, the enum definitions for V007 DOD_DDPO and Att03a have to change along with V005, V006 and V008. Any other code that references these members also needs updating, such as mappers, UI bindings and tests. I still need to check how these enums are serialized. If member names are written directly to XML or JSON, the wire values must be preserved, for example by keeping explicit serialization attributes. The underlying numeric values must not shift either, or stored documents would be read differently.

A test should pin down behaviour, not names. For every status type against every transformation type, the V007 validator should produce exactly the errors it produced before. A Segmentation row on a Join return should get the delitev error. A Join row on a Divide or SpinOff return should get the združitev error. A row with the default transformation value should get "Izbrana mora biti združitev ali delitev". A return whose status type is none of the three should get the object error even when the list is empty. A round-trip serialization test of a sample return would guard the wire format.